In the OCR page reader, the column-splitting routine `Cols` and the barcode-column voting step use names that mislead. The list that `Cols` walks is called `segs`, but it holds the row's individual words, not segments, and the same method also works with real segments from `Segs`. In the voting step, `son2` holds the number of voting rows, which reads like a sibling of `son`, the last word. Readers misjudge what these loops do. I want these locals given names that say what they hold, with no change at all in how columns are split or how the vote is decided.

`Cols` first asks `Segs` for segments of the row and keeps them as `cr` when `Tam` accepts them. Otherwise it sorts `row.Words` by left edge into a list named `segs`. Then it walks that list word by word. At each position it tries the longest run first, from five words down to one, folding the joined text and matching it against `Phrases`. Keys under six letters must match exactly, while longer keys also accept a `Sim` score of 0.8. A matched run becomes its own column. Any other word either starts a new open segment `acik`, when no segment is open or the gap from `son` is wider than `h * 1.2`, or joins the open one. The result is used only if `Tam` accepts it, and otherwise the method falls back to `cr`.

The trouble is purely the naming. In one method `segs` means words while `cr` and `outp` mean segments, and the type is even called `Seg`. Someone reading `segs[i].Rect` next to `Segs(...)` can easily assume the loop merges segments when it actually merges words. I will call the list `sozcukler`, which fits the Turkish naming already used here (`acik`, `son`, `anahtar`, `adim`). In the voting block, `okunan` holds the rows that get a vote and `son2` is just their count. I will rename them `oylar` and `oySayisi`. That also takes away the false link between `son2` and `son`.

I am not restructuring the loop. I could pull the phrase lookup into a helper or replace the index loop with something tidier, but that would change code whose exact behaviour matters: the longest-run order, the rule that the first entry in `Phrases` wins, and `son` pointing at the last word of a matched run. A plain rename keeps every expression, bound and comparison as it is. The comments, including the one noting that the gap threshold is 24 when h is 20, stay valid without edits.

The risk with a rename this dense is missing an occurrence or getting one wrong inside index arithmetic. The key places are `sozcukler[i + adim - 1]`, the union loop over `sozcukler[i + q]`, the `Math.Min(5, sozcukler.Count - i)` bound, and both branches of the gap test. Since `segs` is a local, the compiler will flag any leftover use. The one thing it cannot catch is a leftover that refers to something else with the same name, so I will check that none exists. In the voting block, the condition has to stay exactly as it is: return when `n == 0`, when `n * 2 < oySayisi`, or when `xl > xr`. The filtering has to stay as well, so that only rows with a barcode vote when any row has one.

Nothing outside this method uses these locals, so no callers change. The same kind of cleanup is going on in nearby code, where names such as `base_`, `out_` and `rows_` become descriptive ones, and it helps if this file reads the same way.

Tests should lock in behaviour that already exists, so the rename can be checked against them. One: with h = 20, a gap of 25 splits columns and a gap of 24 does not. Two: a five-word phrase such as "Adet / Periyot / Doz" is taken before "Adet". Three: short keys need an exact match. Four: in the vote, one barcode voter out of three is rejected and two out of three are accepted.